The ancient-god diamond item cell can fail or show wrong data when it is reused. After a cell that showed an owned item is refilled by item id alone, the old item is still attached. Icon, quality and type refreshes also break when only one of the item or its base data exists. The cell should show the right state either way.

In GuShenDiamondItemCtrl, the setup path that takes an item id sets m_IsSpecialClick and m_bIsEquiped and looks up m_ItemBase from FB_OldGodDiamondBaseProvider. It never clears m_ItemUnit, so a pooled or reused cell keeps the previous unit alongside the new base. UpdateIcon, UpdateQuality and UpdateTypeSpr only bail out when both m_ItemUnit and m_ItemBase are null. If exactly one is missing, they go on, and the rest of each method probably reads both, which means a null dereference or mixed data. Clearing m_ItemUnit in the id path and changing the guards to bail when either field is null fixes both problems. The guards then clear the icon, disable the quality sprite and its effect, and hide the type sprite.

One edge case needs a check: after this, the id-only path always hits those early exits. I still need to confirm it fills its own display inside its m_ItemBase block rather than relying on these refreshes. GuShenItemCtrl has the same pattern and gets the same treatment.

Tests should cover two cases. First, a cell showing an equipped unit, then reset by id, should not use the stale unit. Second, a unit with missing base data should not throw.